The UI test harness closes every message box it sees, which always means Cancel. Tests therefore cannot drive screens that ask a Yes/No question, such as confirming an advance update or delete. Tests need a way to pick the button, defaulting to today's behaviour.

Today the harness's timer callback spots any form whose type name is "MessageBoxForm". It records its msgbox_text into Messages and calls Close. For a modal box, closing leaves the dialog's result as Cancel, so any code path gated on Yes or No is unreachable from a test. The advance screen's grid puts its update and Delete columns first now, and those actions probably ask for confirmation. Tests need to answer them.

I'll add a static Answer, defaulting to DialogResult.None. When it is set, the harness assigns it to form.DialogResult, which ends the modal loop with that result. When it is None, it keeps calling Close, so every existing test behaves as before. Because it is static, it must not leak between tests, so I reset it to None in Run's finally block, next to disposing the timer. A test should set Answer to Yes, trigger a delete, and check that the confirmation text lands in Messages and the row goes away.